The Sizer configurator tests include two separate copies of the same reflection helper. Each one looks up the internal SizerHelper in the SizerConfigurator assembly and calls one of its methods by name. When the helper's name, namespace or lookup rule changes, both copies have to be edited the same way, and they can drift apart. We want one shared way for the Sizer tests to reach SizerHelper's internal methods, with the tests behaving as they do now.

This test class has a private static Helper<T>. It gets the type "Cyravex.Talnedor.Product.SizerConfigurator.Helpers.SizerHelper" from the SizerConstants assembly, picks the single method whose name and parameter count match, and invokes it statically. The test uses it to call UnpackConfigurationFile, which should return true, and DeserializeConfigurationFile, which returns an ISolutionGraph. SizerConfiguratorTests holds an identical private Helper<T>. The duplication exists only because the method there is private.

I'm making SizerConfiguratorTests' Helper<T> internal and giving it a doc comment. Then I'm deleting this class's copy and calling SizerConfiguratorTests.Helper<T> instead. I could move the method into a new shared helper class, but the other tests in this project already call it where it stands, so a one-word visibility change is smaller. Both classes are in the same test assembly, so internal is enough. One thing to check: nothing else in this class called the private Helper, and no other member is named Helper that could now make a call ambiguous. Lookup by parameter count still fails if SizerHelper gains an overload with the same arity, and I'm leaving that as it is. No new test is needed. The existing assertions on the drive systems and the accessory tuples (Conveyor with 6SL3210-1KE11-8UF2 ×2, Pump with 6SL3210-1KE12-3UF2 ×1) have to pass unchanged.